The WordCrow and DBManager scripts have accumulated clutter that makes them harder to read and maintain. Header attributes repeat on every field in a group, so the Inspector shows the same group heading again and again. There are also locals that are assigned but never used, or that only alias another value. The goal is to tidy this up without changing any runtime behaviour.

Each field in WordCrow's layer group (layerApp, layerGames, layerFocusedApp, layerOverlay, layerFocusedOverlay, layerDialog) carries its own [Header("Layers")]. Header only needs to sit on the first field of a group, so I keep that one and drop the repeats. sessionTime in the User Profile group gets the same treatment. The same repetition shows up in DBManager for the Table, Filters and Constants groups. Several of those fields are private or const. Unity probably doesn't serialize them anyway, so the attribute likely does nothing there, but I only remove the duplicates rather than rework serialization.

In the quiz-building loop, realWord and alphagram are read from the word and never used, so they go. In FindWordsCRT, resultsList is just an alias for the searchResults parameter, so I call Clear and AddRange on searchResults directly. Because it is the same list reference, callers still see the results filled in place. The further uses of resultsList later in the method, past what I've looked at, probably still need renaming, and I have to check that before this compiles.

DBManager has similar aliases to inline: a RectTransform local pointing at wordViewHighlight, a string copy of button.name used as the switch subject, and a const message string used once. None of this should change behaviour. The quiz selection still calls Random.Range and RemoveAt exactly as before. A quick check is that searching and quizzing return the same results as before, and that the Inspector now shows each header only once.